In the Recursos Humanos table screen, emptying the document filter box clears the visible code and its description but leaves the hidden document number in place. The filter can then still act on a document the user removed. Clearing the box should also clear that hidden value.

The lost-focus handler TxtLP_DOCUMENTO_Filtro_LostFocus always reads and validates TxtLP_DOCUMENTO_Filtro, even when it fires from the hidden TxtC_DOCUMENTO_Filtro box. When the visible box is empty, its branch blanks TxtLP_DOCUMENTO_Filtro and TxtLP_DOCUMENTO_Filtro_Des only. TxtC_DOCUMENTO_Filtro keeps whatever document number an earlier lookup put there. Whatever reads that hidden box probably still sees the old document, so the filter looks cleared but is not. The fix is to blank TxtC_DOCUMENTO_Filtro in that same empty branch and update the summary to say all three are cleared.

I am not rewiring the handler or splitting it per sender. The empty branch is the one spot where the user's intent is clear. Blanking a box that is already blank is harmless when the event comes from the hidden box. The non-empty validation path stays as it is. Which code reads TxtC_DOCUMENTO_Filtro still needs a look.

A test should:
- pick a document so all three boxes are filled,
- empty the visible box and leave it,
- check that the code, the description and the hidden number are all empty, and that filtering no longer uses the old document.